The filter editor form with the zoom toolbar does not build. Its toolbar buttons are set up through member names that do not exist on the button type. The zoom-in, zoom-out and reset-view clicks call a helper under a namespace the file never imports. I want the form to compile, each button to show its icon and act on the drawing view, and zoom clicks to run without surfacing exceptions.

Today initButton assigns three unrelated values to the same member, item.uyhh: the drawer, the image tag string and a false flag. That cannot compile, and even if it did, only one of the three settings would take effect. The file also refers to s4gwe.ToolbarButton and s4ut.ActionInvoker, but neither prefix is declared in its usings, so both names fail to resolve. I'm unsure what uyhh and oglk were meant to be. The toolbar button type now has explicit members for this, so I assign ViewController from _drawer, ImageName from imageTag (its setter loads the icon) and IsThemed as false, since the default icons have only one theme.

For the prefixes, I add using aliases rather than rewriting every qualified name in the file. s4gwe points at BRASATRA.GUI.WinForms.Extensions, and I add s4fgi and s4dti for the focus GUI and theme interfaces, which the rest of the form probably relies on. ActionInvoker becomes an alias for Core.DelegateExtensions. The three click handlers call its SafeInvoke with ZoomIn, ZoomOut and ZoomReset, and I still need to confirm that SafeInvoke exists there with a signature that accepts an Action. A test should build the form and check three things: each toolbar button has the drawer as its controller and a non-null image, and clicking each zoom button calls the matching zoom method.